Sheet files made by Make Their Files come out with each layout's viewport already switched on, set while the file is built and never shown. The suite already has a step, LSSHEETVPON, that turns a marked viewport on when a listed layout is first shown, but the sheet maker does not use it. Made sheets should instead hold their viewport off and marked, with the layout listed under the file, so it comes on the first time the layout is shown. The test should prove this works for a real made file, not a hand-built layout.

Today the sheet-making code builds each layout's viewport and, after setting ViewCenter, TwistAngle and CustomScale, sets vp.On = true just before locking it. That switch is flipped inside a database that is being written to a file and is not the drawing on screen. Meanwhile SheetVpOn already exists for this case. SheetVpOn.Mark records a viewport against a file path and layout name under a setting found by SheetVpOn.KeyFor(path). When that layout is first shown, the queued LSSHEETVPON turns the viewport on, reports "A1: its viewport is on", and clears the entry. The maker and that mechanism are not joined, so the marking path is only exercised by hand.

The fix in the maker is small. I stop turning the viewport on there and instead call SheetVpOn.Mark(db, vp.ObjectId, j.File, name) right after locking it. The mark is keyed by the sheet's own file, j.File, because that is the document that will later be opened and shown, not the drawing running the job. A layout with no cut still gets only the note that it is made without a view, with no viewport and so no mark, which is right. I would rather route through the existing first-showing step than add another way to switch viewports on after opening. Setting On in an unshown database is probably the root of the trouble, and the idle step already does the turning-on in a document that is on screen.

Most of the work is in the test. At present it creates an "A1" layout in the job drawing, appends two off viewports, marks one by hand, and checks that only that one comes on. That proves SheetVpOn works but says nothing about whether made sheets use it. I will rewrite it to go through the real maker. It will build a SheetMakerPlan.Row for layout "A1" with a file named L-101.dwg beside the job drawing and a SheetSet.Frame, run SheetFileMake.Make over SheetFileMake.Jobs for that one row, and check that exactly that file was made. Then it will check that the setting under SheetVpOn.KeyFor(file) reads "A1".

Next, the test opens the file in front with OpenInFront. It finds the layout by GetLayoutId("A1") and takes the single viewport in its paper space block. That pins down that the maker made exactly one, and the test asserts it is off. To keep the old check that unmarked viewports are untouched, it appends a second small viewport. I do not set On on that one. I expect a new Viewport to start off, and the later assertion that it stays off will show if that is wrong. Then it makes "A1" current, runs IdleLicensed, and checks the message, that the marked viewport is now on, that the other is still off, and that the setting is cleared.

There are some edge cases to watch. Single() on the paper space contents assumes the maker puts exactly one viewport there. If the layout's own overall paper viewport counts as a Viewport entity once the file is opened, that lookup needs a look. Also, LayoutManager.Current must refer to the opened sheet while inside OpenInFront, so the layout lookup and the switch must run with that document active and locked.

Finally, the comment above the test needs rewriting to say that a file from Make Their Files holds its viewport off and marked, with its layout listed under the file, and that showing the layout turns the marked viewport on.